When a level starts, the chosen ball is created and then looked up again by its clone name so it can be put under the level object. Hit particles work the same way when the ball hits a can. A name lookup like this can return the wrong object if an earlier clone with the same name is still in the scene, and it also searches the whole scene on every spawn. The spawned ball should always be the one placed under the current level, and each burst of particles should appear where the ball is now.

Right now SpawnBall reads "SelectedBall" from PlayerPrefs and switches on it. For each case it calls Instantiate on a Resources prefab such as "Ball", "SoccerBall" or "TennisBall" and throws the return value away. It then calls GameObject.Find with the name plus "(Clone)" to get the new object back and parents it to the object named levelNo + "(Clone)". GameObject.Find returns the first match, which is not always the newest one. If an earlier ball clone is still alive, for example one that has not been destroyed yet during a restart, the wrong object can get moved. The hit particle code in SwipeScript has the same problem, and that one is more likely to show up. Particles from an earlier hit may still exist when the ball hits another can, so the new burst may stay at the origin while the old one gets moved.

The fix is to keep the reference that Instantiate returns. I'll declare one GameObject ball before the switch, give it the result of each Instantiate cast to GameObject, and set ball.transform.parent directly. The cast is needed because Resources.Load with no type argument returns Object. I thought about collapsing the switch into a lookup from ball name to prefab name, but that changes more than this bug requires, so I'll keep the cases as they are. The lookup for the level object, GameObject.Find(levelNo + "(Clone)"), stays, because the level is instantiated elsewhere and I have no reference to it here.

A few edge cases. If "SelectedBall" matches no case, nothing is spawned and ball is never assigned. That is fine because ball is not read after the switch. If a prefab fails to load, the Instantiate call will still throw, as before, at the same point. In SwipeScript, each of the three collision branches (the can-tag branch shown, then "wood can" and "iron can") should keep its own Instantiate result as a local particles variable and set its position to the ball's position. The comment there also needs updating so it no longer talks about finding the object by its clone name.

A test should check three things. First, spawning a ball while an old clone with the same name still exists parents the new instance, not the old one, under the level. Second, two quick can hits each put their own particle object at the ball's position at the moment of that hit. Third, each ball name still loads the same prefab it did before.